Several methods that apply ship upgrade buffs use meaningless local variable names such as `num`, `num8` and `num1`. A reader has to trace each one back to its source to learn that it is a buff UID or a running total. That makes the passive-skill and upgrade-buff code slow to review and easy to misread when it is changed. The goal is to give these locals names that say what they hold, so the code reads clearly. Runtime behaviour must not change: the same buffs are added and deleted at the same levels, and the same values are returned.

Today several blocks repeat the same pattern. They read a buff identifier from upgrade data, look it up with `BuffInfo.Find`, and hand it to `AddBuff` on the manager slot picked by `GetOwnerType(OwnerType)`. The passive-skill block reads it from `shipUpgradePassiveInfoData.BuffUid` into a local called `num8`. Two loops read it from `shipUpgradeInfoData.GetBuffUid(i)` into `num`. A removal loop does the same and passes `num` to `bufMgrShip[2].DeleteBuff`. Separately, `GetTotalUpgradeValue` keeps its result in `num1` and returns it. None of these names says anything. The passive block has an inline comment explaining that the value is the buff UID, which is a sign the name itself was not doing its job.

The need is readability only, and I want to keep the work that narrow. I will rename every buff-identifier local to `buffUid`, because that matches the field and accessor it comes from (`BuffUid`, `GetBuffUid`). I will rename the accumulator in `GetTotalUpgradeValue` to `totalValue`. I am choosing plain renames over pulling the repeated find-then-add sequence into a helper, even though the code invites that. A helper would change structure across several call sites, and the point here is a change that is obviously behaviour-preserving and easy to review. Consolidation can come later as its own step.

Scoping is the main thing to check. Each new `buffUid` is declared inside its own `if` block or `for` body, just as `num` and `num8` were. Using the same name in sibling scopes is legal in C#. A collision would only happen if an enclosing scope, or a field used without `this.`, already had the name `buffUid`. I need to check the surrounding method bodies for that before settling on the name, because C# rejects a local that would conflict with one in an enclosing scope. The loop counters `i` and `index` stay as they are. The existing Korean comments stay on their lines as well, including the one after `BuffUid` that explains the value.

In `GetTotalUpgradeValue`, renaming `num1` to `totalValue` does not change what the method returns, since nothing else in the body changes. While reading it, though, I notice that the loop fetches `shipUpgradeInfoData` and `continue`s when it is null. In the visible body nothing is ever added to the accumulator. That deserves a separate look to confirm the method computes what its name promises. I am not folding a behaviour fix into a rename, but the clearer name should make the question easier to spot.

No other code file needs to change. These are all method-local variables, so nothing outside the file can refer to them. The hard-coded manager index `2` in the removal loop and the `Level` and `BuffLevel` arguments stay exactly as they are.

For verification, the main check is that the project compiles cleanly, since a missed occurrence would leave an undefined `num` reference. Beyond that, a test should confirm that applying a passive upgrade and a regular upgrade adds the same buff UIDs at the same levels to the same owner-type managers as before. Removing an upgrade should still delete those UIDs from manager slot 2. `GetTotalUpgradeValue` should return the same value for a given kind and level as it does today.